LensFlareDynamicState.Equals reports two states as different whenever their Color values are separate objects, even when those colors hold identical values. So two lens flare states that match field for field are not treated as equal. Equality should compare colors by value, matching how the other dynamic-state types behave.

Today Equals compares Color with object.ReferenceEquals. It compares FlareDirectionMode, Dimmer, FieldFlagChanged0 and Visible with ==, and ParameterBlock by reference. If Color is a value-like struct, boxing gives each side its own box, so the check probably never succeeds. If it is a class, two separately built colors with the same components still fail. Either way, equal states compare unequal, and any code that uses Equals to find changes or remove duplicates goes wrong.

I'll use the static object.Equals(Color, d.Color). It handles nulls on either side and defers to Color's own Equals. I'm not swapping in == because whether that compares contents depends on how Color defines it. I'll keep ParameterBlock on reference equality. It's a different kind of member, and I'm not widening the change to it. The same pattern is being fixed in sibling dynamic-state types, so this one should follow suit.

GetHashCode already mixes all six fields, but I still need to check that it hashes Color in a way consistent with value equality. Tests should check three things: two states with distinct but equal Color instances compare equal, differing colors compare unequal, and a null Color on one or both sides doesn't throw.